When a user types something into a level field such as Z in the hydraulic view and it gets rejected, the value falls back to a NaN length. UnitsNet quantities should not hold NaN. A rejected entry should leave the previous level in place so the model never carries an invalid quantity.

Right now the Z setter calls SetPropertyNew with Length.FromMeters(double.NaN) as the fallback value for a rejected entry. The check lambda passes x.Meters to _validatable.CheckZ. UnitsNet holds no NaN, so constructing that fallback is itself a problem, and a NaN level would go on into the model anyway. The simplest fallback already sits in the setter: the current _z. Passing it means a rejected entry keeps the level as it was. I'm not adding a default constant or a nullable field, since a made-up zero would quietly move a level.

The same NaN fallback pattern is in Zw, the sheet pile Z, Z1 and Z2 setters, the anchor LFree and LEmbedded setters, FtSer and Fed (forces), the load Z2, and DeltaE. They all need the same swap, and their comments need updating. A test should feed unparsable or rejected text to Z and assert that the value stays the same and is not NaN. I still need to check how SetPropertyNew reports the error in that case.